The canvas window's escape-key event is misspelled as "EcsapeButtonClickEvent" on both the interface and the class that implements it, and every subscriber has to use that typo. It should be spelled correctly so the API reads cleanly and is easy to find.

Today CanvasWindow declares EcsapeButtonClickEvent, and the same misspelled name sits on ICanvasWindow. In Update, when Escape is pressed and the event has subscribers, CanvasWindow raises it. The behavior is fine; only the name is wrong. The state class that hooks canvas events already calls its handler OnEscapeButtonClick, so the mismatch stands out. I am renaming the event to EscapeButtonClickEvent everywhere rather than adding a correctly named alias that forwards to the old one. The event is internal, so no outside caller should depend on the old name, and the compiler will flag any reference I miss.

The rename has to cover the interface declaration, the class declaration, the null check and the invocation in Update, and both the += and -= in the state's enter and exit paths. If those two drift apart, unhooking could silently fail. Other references in the project still need a search. A test should confirm that pressing Escape raises EscapeButtonClickEvent and that unsubscribing on exit stops the handler from being called.